Parsing a connection ID into numeric arguments picks up digits from the whole ID string rather than just the matched controller or device segment. Any stray digits elsewhere in the ID shift or overflow the argument values. Each parse should read only the digits of its own matched segment.

In the three parsing branches of the connection manager, a regex first matches the relevant segment of the connection ID (controllerMatch in one, deviceMatch in the other two). Then each branch runs digitPattern, which is `\d+`, over the full connectionId to fill args. That means digits outside the matched segment, for example in a prefix, suffix or another part of the ID, also get pulled into args. This gives the wrong values, and it can probably push i past the length of args and throw. The fix is to run digitPattern against controllerMatch.Value or deviceMatch.Value. That value has already been isolated for this purpose, so there is no need to rework the outer patterns or add slicing logic.

I still need to check how args is sized, and whether the outer regexes guarantee exactly the expected number of digit groups. I also need to confirm that each match is successful before its Value is used. A test should pin down a connection ID that has extra digits outside the controller or device segment. It should assert that args holds only the segment's numbers, in order, for all three branches.